The diagnosis converter form still calls the shared library through its old CNI-prefixed names, the stack-trace helper and the admin singleton. Those library types are being renamed to the NORMETO prefix across the project. Until this form is updated too, it stops compiling or points at names that are going away. The form should keep working exactly as it does now under the new names.

Today the `diagConverter` constructor logs start and end through `VelteRix.CNIStackTrace.getTypeAndMethodStr()`. The search handler fills `diagCodesFound` from `CNIAdmin.Admin.convertDiagCode10` and `CNIAdmin.Admin.getDiagCodesSearchText`. The same rename is happening elsewhere: other forms move to `NORMETOAdmin`, `NORMETOListView` and `NORMETOStackTrace`, and `CNIList` becomes `ValneVo`. The rename has to cover this file as well. This is a pure rename, so I swap the type names at each call site and change nothing else. The call here keeps using the no-argument `getTypeAndMethodStr()`, while other files pass `false`. I leave that difference alone so that logging behaves the same as before.

Some things stay as they are. The `cniListView1` field name and `ColumnClick` wiring stay. So do the empty-text early return and the "No Codes Found" placeholder row with its empty code. I am not adding a compatibility alias for the old names. Keeping both names would hide missed call sites, and here the compiler does the checking for me. What remains to do is a project-wide search for any leftover `CNIAdmin` or `CNIStackTrace` references, including designer files. `CNIArray` is still used in other files, so that name probably is not part of this rename. Beyond a clean build, a quick check should confirm that searching a code still returns the conversion results followed by the text matches.